When the tool is allowed to edit read-only documents, it clears the read-only flag first but only puts it back after a successful save. If a file is only previewed, needs no change, or fails to open, it stays writable, which silently changes users' files. Hyperlink replacement also misbehaves. Changes to image hyperlinks and to hyperlink addresses or display text inside text runs often go undetected. Runs after the first in a paragraph pick up the wrong text and can throw. Read-only files must always be restored, and every hyperlink change must be found and applied.

Today the read-only attribute is restored in only one place, right after the document is saved and before `LoopCounter` is incremented. Every other way out of the method skips it: preview runs, documents with nothing to replace, and the catch path that records the file with `BadFilesAdding`. The natural fix is a `finally` that calls `SetReadOnly(path)` whenever `ChangeReadOnlyDocuments` and `bolIsReadOnly` are both set. That needs a live `fileChange` object, but the save path currently sets `fileChange` to null. So I give it a fresh `cFileWork` there instead. After a save, `SetReadOnly` then runs twice on the same path, which should be harmless, but I want to confirm that. I also need to check that `fileChange` is assigned before anything in the try block can throw.

In the rich-text hyperlink scan, `iStartIndex` is reset per paragraph but never moves forward from run to run. Each later run's substring therefore starts at the paragraph's old start and drags in earlier text. The guard compares `iStartIndex` with the full text length. Since the end is already clamped, a start beyond the clamped end produces a negative length for `Substring`. I compare against `hyperlinkEndIndex` instead, and at the end of each run I set `iStartIndex` to that run's `RunIndex` so the next run begins where this one ended.

The detection failures come from how the replacement loops chain. Inside each loop, `DocuTextLast` or `HyperlinkLast` is overwritten with the `New` value so the next pair works on the updated string. After the loop the "Last" variable probably equals "New" whenever anything matched, so the later `CompareString` reports no difference and the write is skipped. The fix is to reload the original value after each loop and before the comparison: the substring for the display text, `txtStyle.HyperlinkAddress` for the address, and `imageElement.HyperlinkUrl` for images. I prefer this to adding separate "original" variables because it keeps the existing chaining logic and the comparisons exactly as they are.

Tests should cover several cases. A read-only document in preview mode, one with no matches, and one that fails to open must each remain read-only afterwards. A paragraph with two hyperlink runs should be replaced using only the second run's own text, and a `RunIndex` past the text end must not throw. Hyperlink address, display text and image URL replacements should each actually be written to the document.